The converter still builds against the old SlideIO wrapper and its password helper. The rest of the application now uses the newer managed slide-converter interface, so this file no longer fits. Saved settings need to load the same way as before, through the current interface. The stored output-server password and the DICOM STOW-RS password must come back usable. If a stored password cannot be read, it should become empty rather than break settings loading. Barcode source selection and OME-TIFF involved-file lookup for folders must keep working. Until this is fixed, the project cannot move off the old wrapper.

This file reads the saved properties into a Command in a switch on the property name. It still imports SlideIO.wrapper. It decrypts the output-connection password and swDicomStowRsPassword with PasswordProtection.Unprotect, which returns the plain string directly. It maps the ServerSideBarcodeParsingUseBarcode flag to BarcodeSource.UseBarcodeInSlide or UseFileName. For OME-TIFF master files it calls formatchecker.GetInvolvedFilesOfMasterFileInDirectory with a ref argument and casts the result to string[]. Other files are dropping SlideIO.wrapperManaged, CLCHand and the PELMERIA reader, and the event args now take SlideConverterManagedInterface.SlideFormat. This file is one of the places left on the old API.

Removing the SlideIO.wrapper import breaks three things. The BarcodeSource values in the new interface are BCS_BARCODE and BCS_SLIDENAME. The involved-files lookup now takes an out parameter. PasswordProtection comes from the old dependency. For the passwords I will use Common.StringProtection.Unprotect, which reports success and hands back the plain text through an out string. QueueDocument already uses it for the queue's password elements, so settings and the saved queue share one protection scheme. On failure I store string.Empty so one bad value does not stop the rest of the switch from running. I also keep the existing creation of OutputConnection before assigning its password.

Edge cases follow from that. A stored value protected by the old helper, or under a different Windows user, probably fails to unprotect, and the user then finds an empty password and has to enter it again. Whether StringProtection accepts the old helper's output still needs a look. An empty stored value should simply give an empty password. For the folder scan, `dummy` is still set to null first, which is harmless with out. The `as string[]` cast still gives null if the callee returns something else, and the duplicate removal that follows needs to handle that. The barcode mapping stays a plain boolean choice between the two new enum members.

Tests should check two things for each password property. A value protected with StringProtection must load back to its plain text, and a garbage value must load as empty without throwing. The barcode flag should map true to BCS_BARCODE and false to BCS_SLIDENAME. A folder with an OME-TIFF set should list every involved file once. The project should also build without any reference to the old wrapper.